The `#if REPEAT` comments in the search model classes, including BillProcess_Search, still say the repeated members are built in `<Class>_Search.2.cs`. The generated companion files are now named `<Class>_Search.Criteria.cs`, so these pointers mislead anyone looking for the real definitions. Each comment should point at the correct file.

In BillProcess_Search, two blocks sit under `#if REPEAT`: the `Search()` method in the Criteria region and the default `_SysDataSP = "BillProcess_X"` field. Both carry a comment saying they are built in `BillProcess_Search.2.cs`. The blocks are inactive unless REPEAT is defined, so the comment is the only hint of where the live definition is. The generated partial has moved to the `.Criteria.cs` naming, so the hint is stale.

I only rewrite the comment text. The `#if REPEAT` guards and the code inside them stay as they are, because defining REPEAT would still duplicate members of the partial class, and removing the blocks is a separate decision. The same stale pointer runs across many other `_Search` classes (Contract_Search, TaxAudit_Search, Todo_Search and more), so I update them all together. Since nothing compiled changes, the useful check is a search for any remaining `_Search.2.cs` reference. I should also confirm each `.Criteria.cs` file really exists, which probably needs a look in the generator output.